Loading and saving the question pool misbehaves in three ways. When reading a question file fails partway, the questions already read are kept but left unsorted, unlike a full read. When reading the XML exam file, a question that lacks one of choices 1 to 4 silently inherits that choice text from the previous question. A failed read also leaves the file open. When writing questions out fails, the caller only gets null and never learns why. Partial reads should be ordered like full ones, choices should never leak between questions, files should always be closed, and write failures should reach the caller.

The pool loader with the catch block keeps every question fully read before a failure and returns their count. The half-read question is dropped. But the catch returns before the Sort that the normal path runs, so a partial pool stays in file order while a complete one is sorted. Code that walks the pool probably expects sorted order either way. The simplest fix is to call poolQuesFull_.Sort() in the catch just before returning the count. That puts the partial pool in the same order as a full read. The finally block still closes the reader, and the count that comes back does not change.

The XML reader has a real data bug. optChoice1 to optChoice4 are declared outside the loop and written only when a matching numbered choice element turns up. They are handed to hippoQues.Choice at the question's end tag. Nothing clears them when a new question starts. A question missing, say, choice 3 gets the previous question's choice 3, and the existing comment even documents this. I will reset all four to string.Empty at the point where a new HippoQues is created for a question element. That way each question starts clean, and a missing choice stays empty. Choice numbers other than 1 to 4 are still ignored. This also changes equality: a question that used to borrow stale text may now compare differently against the pool in the Contains check, and that is the correct outcome.

The same reader calls dscExams.Close() only after the loop ends normally. Any exception from Read, ReadString or GetAttribute skips it and leaves the file handle open. I will wrap the loop in try/finally and close in the finally. I am deliberately not adding a catch here. Unlike the other loader, this method has never swallowed errors, so callers still see the exception, and the count of added questions still comes back only on success. The year handling, the -1 fallback for a category that is missing or not a number, and the rule that only questions actually added are counted all stay as they are.

The writer currently turns any exception into a null return. One example is BinaryWriter.Write(string) rejecting a null field. A null return hides the cause, and a caller that forgets to check it would go on as if nothing failed. I want the exception to reach the caller, so the catch rethrows with a bare throw to keep the stack trace. The finally still closes the writer, and the method no longer returns null on failure. I will also update the comment so it no longer promises null. I still need to look over the callers of this method. Any that test for null should now handle the exception instead, or they will crash where they used to degrade quietly.

Other options were weighed. For the writer, returning an empty array instead of null would still hide the error, and a partial array is exactly what the comment warns against. For the loader, I could drop the catch entirely. But the behaviour of keeping partial results and returning their count is intended, so only its ordering needs fixing.

Tests should cover four things. First, a truncated binary pool should load as a sorted partial pool with the right count. Second, an XML file where the second question omits a choice should give that choice as empty, not the first question's text. Third, a malformed XML file should throw, and the file should be closed afterwards and able to be reopened or deleted. Fourth, a question with a null string field should make the writer throw instead of returning null.